Calling CallDelayedPropertyChanged directly raises the queued property names but leaves them in the queue. Every later flush, whether another direct call or the NotifyChanges handler, reports the same names again, producing spurious change notifications. A direct flush should report each pending name once and then forget it. Names queued while handlers run should wait for the next batch, just as the NotifyChanges path already behaves.

Right now CallDelayedPropertyChanged iterates a ToList snapshot of changedEventArgsHash and raises OnPropertyChanged for each entry, but it never clears the set. SubsribeOnDelayedPropertyChanged does not use it. Instead it unsubscribes from MFDataContext.Instance.NotifyChanges, resets changed, takes its own snapshot, clears the set and raises the names. So two copies of the flush logic exist, and only the one behind NotifyChanges empties the queue. The snapshot-then-clear order matters: a handler that sets another property while we raise events adds a name to the now-empty set, and that name goes out in the next batch instead of being lost or looping.

I'll move the take-and-clear into CallDelayedPropertyChanged and have SubsribeOnDelayedPropertyChanged call it after resetting the flag. That leaves one flush routine with the right semantics. Other callers of CallDelayedPropertyChanged, probably derived models, still need a look in case any relied on names staying queued. A test should check three things: two consecutive direct calls raise each name only once, a name queued twice in one batch is raised once, and a name set inside a handler is held for the next flush.